Tapping a card in the deck editor writes the player's whole library back to storage, even though a tap only moves a card into or out of the deck and never changes what the player owns. This needless write can freeze a never-saved library, which today falls back to the starter deck, into a saved copy. A tap should save only the deck, and the copy limits should behave as they do now.

In CombatCardDeckEditorTapEventHandler, a card tapped in the deck row is removed from `deck`. A card tapped in the library row is added, unless the copies already in the deck reach DeckMgr.maxCopiesInDeck or the number owned in `library`. The handler then calls both SaveDeck and SaveLibrary. Only `deck` is ever modified, so the SaveLibrary call rewrites data that has not changed. If nothing was ever saved under the library key, the in-memory list is probably the starter deck, and this call would persist it as though the player owned it. I'll drop that call and change the summary so it says only the deck is saved.

While I'm here, I'll fold CopiesInDeck and CopiesOwned into one private static Copies(list, name), since they differ only in which list they walk. I'll compute the deck count once instead of twice. Both methods are public today, so I still need to check that nothing outside this class calls them before making them private.

A test should check several things. Tapping a library card adds a copy to the deck and saves it. A tap leaves the library key untouched, including when it was never set. The fail sound plays and the deck stays the same once the count reaches either the max-copies limit or the owned count. Removing a card from the deck still works.